When a new publish-model configuration is created, the "enable for publish" default currently adds a placeholder mapping, "Mapping 1", enabled or not. What it should set is whether child models are published too, so a fresh configuration starts with the intended publishing behaviour.

Today CreateDefaultEnableForPublish(bool enabled) only acts when Mappings is empty. In that case it builds a ConfigPublishModelMapping named "Mapping 1", sets its Enabled flag from the argument and adds it to the list. The flag a caller most likely wants to choose when creating a configuration is PublishChildModels, and the method never touches it. I will rename the parameter to publishChildModels and make the method only assign this.PublishChildModels, updating the summary comment to match. A fresh configuration will then start with no mappings. The file-sync configuration's CreateEnableConfiguraion gets the same rework, setting KeepDestinationFiles instead.

The method name stays, so callers still compile. Each call site still needs a look: anything that counted on the placeholder mapping existing, for example UI code that lists mappings, now gets an empty list. Because the count check is gone, the flag is also set on configurations that already have mappings. A test should check that the call sets PublishChildModels for both true and false and leaves Mappings unchanged.